The engineer report export has no coverage for a period with no matching data. When fromDate is far in the future, the generated spreadsheet must still be well-formed: every row index appears once and the rows are in ascending order. Otherwise Excel may reject the file or offer to repair it.

The existing test posts to export/engineer/report with a fromDate of 01.01.2025. It checks one engineer's row values and the "Period:" header in B4. Nothing checks how the export behaves when the filter returns no rows. In that case the writer probably emits its header and summary rows with fixed indices and no data rows in between. That could produce duplicate or out-of-order RowIndex values, which spreadsheet applications treat as a corrupt file. I am only adding a regression test here. Whether the report writer itself needs a fix still needs a look.

I extend the same test rather than write a new one, because it already has the project setup, the Send helper and the OpenXml usings. I request fromDate 2099-01-01 so that nothing matches. Then I open the returned bytes with SpreadsheetDocument and take the one worksheet part. I collect the RowIndex values of every Row that has one, and assert that the list equals its distinct, sorted form. That single assertion catches both duplicates and bad ordering without tying the test to exact row numbers.